The goods (商品资料) Excel import is written against an older goods model. It reads columns such as 货号, 会员价, 批发价, 类别E and 输入码, which no longer match the current goods record or the import grid, so goods cannot be imported. The import should read the grid's current columns: 品名, 售价, 参考售价1–3, 商家编码, 分类ID and the rest. It should treat "是", "1" or "True" as yes. It should check duplicates and report them by 商家编码, and afterwards the main window should show the new goods.

The click handler builds an o_Goods for each grid row, filling it field by field through o_Goods.字段.str_* column names. These cover 类别E into GoodsTypes_ID, 产地, 进价 (converted to decimal and then overwritten with the raw cell text), 会员价, 批发价, 最低售价, 最高进价, 货号, 库存上限/下限, 保质期, 提成, 是否停用, 是否积分 and 输入码. It also leans on FormFunction for the DataTable copy, the duplicate lookup and the progress bar, and on Parameters.ShangPin.资料 for a conditional cache refresh. None of this lines up with the goods record the project now uses. That record has 零售价, 参考售价, 参考价2/3, 普通限价, 最低限价, 默认进价, 特价, 预警下限, 商品折扣, 商家编码, 分类1ID, 分类编号, 不计算库存, 启用序列号 and 拼音码. So the import probably does not build at all, and even where the names happened to match, it would read the wrong columns.

I plan to move the row-to-goods mapping into its own internal static method that takes the row and the auto-pinyin flag. The handler then reduces to one call per row. The mapping becomes readable in one place, and it can be tested without driving the whole form. The customer and supplier import forms are getting the same treatment with Get_顾客 and Get_供应商, so keeping to that shape makes the three importers consistent. Patching each old line in place inside the loop would keep the long null-check chain and the odd 进价 overwrite, so I'd rather not.

The mapping rules need to be exact. Text cells go through a helper that stringifies and trims, so a null cell becomes "" rather than needing a null check. Numeric cells go through DataType.decimal_from_obj and int_from_obj instead of Convert.ToDecimal, which probably tolerates blanks where the old code could throw on an empty string. 售价 maps to 零售价, 参考售价1 to 参考售价, and 2 and 3 to 参考价2 and 参考价3. The 开启序列号 column feeds 启用序列号. A blank 商品折扣 means full price, 1, not 0. Yes/no columns accept "是", "1" or "True" in any case, which is broader than the old exact "是" test. 拼音码 is generated from 品名 with My_数据转换.ShuRuMa when the flag is on, and also when the cell is blank. The old code left 输入码 empty in that case.

Duplicate checking moves from 货号 to 商家编码, matched through Type_导入字段.商家编码.ToString(), and the DataTable filter uses the 商家编码 column. The split list can hold empty entries, and an empty name would produce a broken " and ='...'" clause, so I skip empty names when building the combined filter. The 类别→类别E remapping has no counterpart in the new grid, so it goes. The summary message and comments say 商家编码 instead of 货号. The FormFunction helpers are swapped for CommFun.Get_DataTable and CommFun.isHave_记录, and the progress update for _frm_进度条.AddValue, matching the other importers.

After a successful save, the old conditional cache refresh is replaced by CommonBiz.RefreshTree_SelectGoods(), so the main window's goods tree and list pick up the new items. I still need to check that this call is safe when the main window has not loaded its goods list. I also need to confirm that the Type_导入字段 names match the grid's column headers exactly.

Tests should pin down the mapping first:
- a blank discount yields 1
- "true", "1" and "是" set 不计算库存 and 启用序列号, while anything else gives 0
- a blank 拼音码 is generated even with the flag off
- surrounding spaces are trimmed

For duplicates: two rows sharing a non-blank 商家编码 should both be flagged and add 2 to the count. Blank 商家编码 cells should never be flagged. A field list ending in a comma should not produce a malformed filter.